The mapping view model keeps its upload session in a public field named `Options2`. The name is confusing, because the page that wraps the view model already exposes the same session as `Options`, and the local variable inside the mapping callback has to shadow it. The field should simply be called `Options`, so the view model, the page and the doc comment all use one name for the session. Behaviour must not change: the same session object is read and written as today.

Right now the view model in `MappingViewModel` holds the `UploadSession` in a field called `Options2`. Everything goes through that field. `FmUpdateAreas` reads and writes `ShouldNotify` on it. The dispatcher callback copies it into a local named `Options`. The outer page's `GetOptions()` returns it, and the page's write-only `Options` property sets it. The mapping-completed handler clears and refills `ExtraHeaders` on it. The "2" suffix suggests there is a second copy somewhere, but there isn't: it is the one session, and the page already calls it `Options`.

This is a pure rename. I rename the field to `Options` and update every use: the getter and setter of `FmUpdateAreas`, the local assignment in the callback, `GetOptions()`, the page's `Options` setter, and both `ExtraHeaders` calls. The doc comment on `FmUpdateAreas` mentions the field by name, so it changes too. I leave the page's `Options` property as it is, because it sits on a different class and does not clash with the view model's field.

One edge case is the callback's local `var Options = this.Options;`. It must keep the `this.` qualifier, or it reads as a self-reference to the local. With the qualifier it compiles and means the same thing. I could drop the local, but I keep the change minimal.

Other code in the project may still refer to `Options2`, so it is worth a search before building.

No logic changes, so the test is simple. Setting `FmUpdateAreas` with the session assigned should still update `ShouldNotify`. Completing the mapping should still leave `ExtraHeaders` holding only the mappings that have a selected parameter.